When a project has no UF value, or a zero or negative one, many places fall back to a UF rate of 39000 CLP. That number is typed out separately in the Excel export, the PDF and DOCX exporters, several view models, the price-replacement logic and a dialog. If the fallback ever needs to change, every copy has to be found by hand, and one missed copy makes documents and screens quietly disagree. The fallback should live in one shared place so that every conversion, export and on-screen total uses the same value. Current behaviour must not change.

In the Excel exporter the same guard appears four times: in WriteKpi, in the sheet header that writes "VALOR UF REF:", in the 06_HOJA_COSTO sheet and in the client-offer sheet. Each one reads `Project.ValorUfClp > 0m ? Project.ValorUfClp : 39000m`. A comment already admits that the same fallback is repeated across ExportControl, ExportHojaCosto and ExportOfertaCliente. The same pattern shows up elsewhere in the codebase: the exporters for the offer letter, offer summary, partidas abiertas and presentation letter, the APU, estados de pago and viáticos view models, the itemizado workspace service, the cubicación dialog, and the price-replacement scan, preview and execute paths. The cause is simply that there is no shared name for the number.

Most of these call sites already use PriceConversion.ClpToUf, so I'm putting the default next to it as a public const on PriceConversion. It has to be a const, not a static readonly field or a helper method, because one caller uses it as an optional parameter default (`decimal valorUfClp = 39000m`), and C# only allows compile-time constants there. I also considered a helper that resolves the rate, something like "positive or default". The call sites take different shapes, though: some use a ternary on `> 0m`, some use `> 0`, and some use `?? ... ` followed by an `<= 0m` reassignment. Pulling all of them into a helper would make the change bigger, so for now I'm only replacing the literal and leaving each guard's logic as it is.

The constant has to be 39000 so that nothing shifts. Null, zero and negative rates keep going to the fallback exactly as they do today. The comments that mention 39000 stay accurate, and the example in one of them still holds: 3,900,000 CLP at 39000 is 100 UF. Every file that now uses the name needs PriceConversion in scope. Some probably already import its namespace for ClpToUf. The WPF dialog, the view models and the price-replacement code still need a check. I should also search for any remaining 39000m literals that belong to this fallback.

A test should pin the constant's value at 39000. It should also check that an export or conversion with ValorUfClp set to 0 or to a negative number produces the same UF figures as one with the rate set explicitly to 39000. That way, if someone later changes the default, the test fails on purpose.